A user's data rights are never applied, even when their roles have data-authority rows. The rights lookup returns only the flag type for each row. The department code (bm) is missing, so any filtering that matches on it never finds a match. The lookup should return both values so the rights take effect.

GetDataAuthen runs a query over tb_role_dataauthority. It restricts the rows to the user's live roles in tb_user_role and keeps only rows whose flag_delete is 0. The only column it selects is flag_lx, aliased as flag_type. When QueryList maps the rows into Authen, the bm property is never filled and stays at its default. Going by the task, some code filters on bm, so that filter never matches and the data rights do nothing. The simplest fix is to select bm next to flag_lx. That fills bm on Authen with no change to the mapping. Changing the callers to stop relying on bm would be wrong, because bm is exactly what the rights are scoped by.

The empty-list case does not change: a user with no live rows still gets no data rights. I also need to update the doc comment. I still need to check that Authen really has a bm property whose type fits the column. A test should give a user one role with a data-authority row, call GetDataAuthen, and assert that bm and flag_type both come back filled. A second test should assert that a deleted role or a deleted row gives an empty list.